Local variable and field names across the app are misleading or sloppy, and this makes the code harder to read and review. In the list storage class, the static singleton field is called friendsList even though it holds the whole ListStorage instance. The deserialised string is misspelled "friensListSerialized". Loop and temporary variables elsewhere have vague names like friend_tmp, temp, fc, toolbarItem1 and senderZwei. Names should say what the values are, and behaviour must not change.

The ListStorage singleton keeps its instance in a private static field named friendsList. Next to the _friends collection and the FILE_FRIENDSLIST_PATH constant, that name suggests a list of friends, not the storage object that also holds _activeFriend and _broadcasts. I'll rename it listStorage and update the lazy getter that checks for null, creates the instance and returns it. In the constructor I'll fix the misspelled local to friendsListSerialized. Deserialisation, the null-stays-null behaviour for _friends and the fresh _activeFriend collection are unchanged. In the save loop, friend_tmp becomes friend. The loop still clears _friends and _activeFriend, re-adds every friend, and puts a friend into _activeFriend only when LastMessage is not empty.

I'm doing the same kind of cleanup in other files: the renderer temporaries become friends, messages and broadcasts; the notification lookups use friend; the toolbar items become editItem and deleteItem; the lambda parameter becomes wrapper; and the cell templates use cell. All of these are private or local, so no public API changes. I should still check that no new name clashes with an existing member or local in the same scope, for example friend inside a lambda. There is no logic to test. Building the project and running the existing suite should be enough to confirm nothing breaks.